Shooter enemies do not aim at the heroes. Their shot leaves in whatever direction the shooter happens to be moving, and the shot's facing can end up on the wrong hero. In co-op, a shooter should fire at, and face, the nearest hero.

Today the shooter's targeting loop does track the nearest hero through SmallestZ and holder. But it sets theShot.FrontDirection = -aimPoint on every pass, outside the "closer than before" check, so the facing ends up pointing at the last hero examined rather than the nearest one. Shoot also ignores the circle it is given and copies this.VelocityDirection, so the shot travels along the shooter's own path. My fix has two parts. I move the facing assignment inside the nearest-hero branch, and I set the shot's velocity direction to Circle.Center - this.Center. The speed then probably comes out as the normalized unit length, and I will update the comment to say so.

The test starts two-player co-op. It puts hero one straight below a shooter at (30,32) and hero two farther off to the right. It forces shootCounter to 100 so the shooter fires on the next frame. It then checks that theShot is visible and that both VelocityDirection and FrontDirection point along (0,-1).